The non-spring support shape classes each have a private helper for the hatch height named GetsupportLineHeight, with a lowercase "s" after "Get". That breaks the PascalCase convention the neighbouring helpers follow, such as GetCircleDiameter, GetBottomLineHalfWidth and GetLineDown. The name is easy to mistype and looks wrong when searching the code. The helper should be consistently named in every support shape, and drawing output and reaction-point positions must stay exactly as they are.

In this support shape, GetsupportLineHeight returns Size * _lineHeightRatio. That value serves two purposes. It is the hatch height passed to GeometryHelpers.AddSupportLine below the horizontal line at height + GetCircleDiameter(). It is also one of the terms summed in GetReactionPoint, together with the figure height, the circle diameter and PXMarginToReaction. The same private helper, with the same odd casing, is repeated in the other non-spring shapes. The fixed and pinned shapes, the hatch-only variant that chooses between AddSupportLine and AddSupportLineNegative based on Rotation, and the wall-style shapes that use GetLineDown all carry it. Nothing is broken, but the naming is inconsistent. I will rename the helper to GetSupportLineHeight in every shape.

The helper is private, so each rename is local to its class. Within each file, the declaration and every call site have to change together or the class will not compile. That includes the square-wall shape, which assigns it to lineLength before its six-stroke loop. I considered moving the helper into a shared base class. Each copy does read Size * _lineHeightRatio, but whether every class has its own _lineHeightRatio still needs a look, and that larger step would go beyond a rename. Behaviour should not change at all. Any test of the reaction point should still give the offsets the doc comments describe, for example 49 for this shape at Size 30.